Two comments in the chasing enemy script contradict the code next to them. One calls the 0.017444445 degree-to-radian factor slightly above Mathf.Deg2Rad, and one says deaths below zero lives respawn the enemy. Both should describe what actually happens, so nobody "fixes" correct behaviour.

The forward step is built from Sin and Cos of -ang times 0.017444445. Mathf.Deg2Rad is about 0.0174533, so the constant is a little smaller, not larger, and the comment has the direction backwards. I am only correcting the wording. Changing the constant to Deg2Rad would slightly change every chase heading, and that is not what this task is about.

In the death handling, _lives is decremented and then checked with _lives<=0. The comment says a death below zero lives respawns the instance, which reads as the opposite of that check. Presumably the <=0 branch disables the enemy and anything above zero respawns it, but I should confirm the branch bodies before I reword it. The new text should say that a death leaving lives above zero respawns. Both edits are comment-only, so no test is affected. Related comment fixes on the efx event time fields go in alongside.